Several test classes each carry their own copy of the reflection trick that focuses a DevExpress grid row and fires the inner DataGridView's mouse-up to mimic a user's row click. One helper that every test can call should replace those duplicates, so the trick is kept up in a single place.

In LotacaoTests, Clicar sets the GridView's FocusedRowHandle to the index of the LotacaoHistorico with the given ID. It then finds the first DataGridView inside lotacaoGridControl and invokes its non-public OnCellMouseUp by reflection, passing a left-button DataGridViewCellMouseEventArgs for that row. CaminhosTests inlines the same steps for row 0 of funcionarioGridControl. CorrecoesFuncionarioTests already has a private ClicarLinha that does exactly this. Private helpers cannot be shared across test classes, so I'll move ClicarLinha into the public Telas module, which already holds Clicar and NoDialogo, and call it from all three places.

Lotacao's Clicar keeps its own job of turning an ID into an index and hands that index to ClicarLinha. If no row matches, FindIndex returns -1, same as before, so behaviour is unchanged. The existing tests are the check: they should pass unchanged, since the helper runs the same steps.